Every time the scene holding the ad manager loads again, a new manager object is created and takes over as the shared instance, while the old ones stay around because they persist across loads. Only one ad manager should exist for the whole session: the one created on the first load.

Right now Awake in UniyAdManager always calls Initialize, sets instance to itself and marks its game object with DontDestroyOnLoad. When the scene is loaded a second time, the copy placed in that scene runs the same steps. It replaces the static instance and becomes persistent too. So managers pile up, and the ads setup runs again on each load. The summary comment describes this: the last instance to wake wins.

I want the first one to win. In Awake, if instance is already set and is not this object, I destroy the new game object and return before Initialize runs. This keeps whatever state the first manager has built up, and it avoids running the setup again. I could instead let the newcomer replace the old one and destroy the old one, but that would reinitialize each time, so I won't. The instance != this check keeps a repeated Awake on the same object harmless. The class summary comment needs to say "first" instead of "last". A test should load the scene twice and check that exactly one manager exists, that instance still points to the original object, and that Initialize ran once.